Clicking Add on the Schedule I screen opens the input panel but keeps values and record state from whatever was edited before. Deleting from that panel then removes whichever summary row is selected, even during an add. Add should start from a clean form, and delete should only touch the record being edited.

Right now cmdAdd_Click only makes gbxScheduleIInputs visible and sets mstrAction to "ADD". Nothing resets strRecordId, strIlSchiEntityType or intIlSchiEntityFrgnInd, and nothing clears the inputs. A new entry therefore inherits state from the last edit. I'll blank those three fields and call the existing ClearInputScreen and IntializeControls helpers before showing the panel. That reuses the reset path the form already has rather than clearing controls one by one. I should check that IntializeControls does not itself hide the group box or touch mstrAction.

The delete path has a related problem. When the input panel is visible, it reads SCHDIID from dgvScheduleISummary.SelectedRows[0]. During an add, that is some unrelated row, and it throws if nothing is selected. Instead, I'll add strRecordId only when mstrAction is "EDIT" and strRecordId is non-empty. Otherwise an empty collection goes to ActionOnDeleteRecord, and I still need to confirm it handles that without error. Tests should cover three cases: delete during an add removes nothing, delete during an edit removes exactly the edited record, and Add after an Edit shows empty fields.